The pause overlay's options panel has no way to turn violence off or on during a fight. Players should be able to toggle it there. When they do, the visible damage on the player should clear at once, and it should return when violence is turned back on. This needs test coverage.

The options panel built in Boot only has a close button. OptionsController only wires up BackKey, so nothing during play changes SettingsManager.Instance.ViolenceEnabled. I'm adding a violence button to the panel and wiring it to flip that flag. Whether the player's damage display reacts to the flag changing mid-combat, rather than only on the next hit, still needs a look in PlayerStateDamage or wherever it reads the setting. That part has to hold for the behaviour I want.

The test in PlayerControllerTests drives the real UI path: Pause, PauseOptions, OptionsViolence, OptionsClose, Resume. It doesn't set the flag directly. First I drop Hp to 40 and land Attacks[0] so that StateDamage.DamageLevel reaches PlayerStateDamage.MaxDamageLevel. Then I toggle twice. After the first toggle I expect level 0, and after the second I expect MaxDamageLevel again, which proves the damage returns rather than being lost. The test then has to leave violence back in its original state, because the later Hp = 10.5 checks in the same test run after the loop.